Exporting a grid to a spreadsheet loses data in percent columns. Fractional percentages such as 12.5 come out as empty cells, and a cell whose value is null (rather than DBNull) can break the export. Percent values should export as fractions whatever their precision, and null cells should export empty.

The export loop writes an empty string only when vPropertyValue is DBNull. A plain null skips that branch and reaches the type branches, which call vPropertyValue.ToString() and would probably throw. Adding a null check to the same empty-cell condition is the smallest fix, and it runs before any conversion. For Pourcent columns the code uses int.TryParse, so any value with a decimal part fails to parse and the cell stays empty. Switching to double.TryParse keeps the divide-by-100 step unchanged, because the "%" format still expects a fraction. The comment needs updating from "non-integer" to "non-numeric".

The sibling export in the other file has the same int.TryParse percent logic, so I fix it the same way to keep the two exports consistent. Parsing without an explicit culture means a value like "12,5" may or may not parse depending on locale. That still needs a look. Tests should check that 25 gives 0.25, that 12.5 gives 0.125, that a non-numeric value gives an empty cell, and that null and DBNull both give an empty string.